Adding an advertisement does not reliably store its publication date. The insert binds that value under a name that doesn't follow the "@" naming used for every other field, so the date may not reach the query. New advertisements should save their publication date like the other fields.

The insert method binds every other value with an "@"-prefixed name: @Region, @Street, @House, @Description, @IdStatus. The publication date is the exception, added as "DataPublication" with no prefix. The SQL text probably uses @DataPublication like its neighbours. Whether MySqlConnector matches an unprefixed name against an "@" placeholder depends on the provider, so I don't want to rely on it. I'll rename the parameter to "@DataPublication" rather than drop the "@" in the SQL, because that keeps one convention across the whole method. I should check the query string to confirm the placeholder really is spelled that way.

Separately, in the lookup by id, the temporary newInt only feeds AddWithValue. I'll inline int.Parse(advertisementId). Behaviour is the same, and a non-numeric id still throws. A test should insert an advertisement with a known date, read it back, and check the stored publication date matches.